When a cylindrical face, such as a fillet, is moved on a solid body, the move handle does not sit at a meaningful spot. It should sit at the centre of the face's circular edge, so the user can grab and move the round feature about its own axis. Right now that is not reliably the case. This behaviour needs a regression test so it stays fixed.

The test fixture can already make a reblend face through AddReblendFace. That helper is being changed so the native FACE is marked as a cylinder with its axis along Z, which gives the tests a real cylindrical fillet. What the fixture cannot do yet is give that face a curved edge. AddPlanarFace attaches straight edges by writing into the native FACE's edges array, but nothing builds a circle. To test where the move handle goes for a cylindrical face, I need a face with a circular edge whose centre I know. The handle's placement probably comes from that edge's centre.

I want the circle to be one the solid kernel really knows. So I will get its tag through FIBodyUtility.GetCurveTag with a CircArc3d, turn the face and edge tags into native pointers, and link them both ways. The face's edges gets the edge, and the edge's faces gets the face. This matches how the planar helper appends edges. Any lookup from either side, face to edge or edge to face, will then find the other. Using FIBodyUtility means I need an extern-aliased using for the BodyUtil namespace, next to the existing BODY and EDGE aliases.

The test builds a solid extruded body with a radius-1 fillet and a circular edge centred at (0,0,2). It runs MoveCommand and picks the fillet at (1,0,1), a point on the cylinder but away from the circle's centre. It then checks that the translation in the TransformationCommandState's OriginalTransformation equals (0,0,2). That pins the handle to the edge's centre, not the pick point or the origin.